The converter hangs when the input has a halant that sits after something other than a consonant (for example a stray halant after a vowel) and is followed by an i-matra. Such input should convert and finish, while ordinary conjuncts are still reordered correctly.

The loop that moves ç leftward through a conjunct runs while the text matches a halant followed by ç. Its body only rewrites a consonant, with an optional nukta, followed by halant and ç. When ç follows a halant with no consonant before it, the loop condition stays true but the replacement finds nothing to change. The text never changes, so the loop never ends. Such a halant can come from malformed or unusual input, probably a halant typed after a vowel or at the start of a word.

I will make the loop condition use exactly the same pattern as the replacement, so the loop stops as soon as nothing more can move. I could instead loop until Replace returns an unchanged string. Reusing the same pattern keeps this code consistent with the sibling converters, which get the same fix at the same time.

Tests should check two things. First, that "स्कि" still ends up as "çस्क" in front of the cluster. Second, that input with a halant not joined to a consonant finishes and leaves that part as it is.